ConditionItem is hard to read and easy to break. It declares constants for the XML element and attribute names, yet the loader and ToXml still spell "Field", "Logic", "Name", "Compare", "Value", "Display" and "Condition" as literals. The element-name constant is called XmlNode, the same as the System.Xml type the class uses. Locals carry meaningless names such as text, text2, num, array and obj. I want one source for each XML name and descriptive locals, with no change to the saved XML or the generated SQL, because existing saved conditions must still load. The stray double semicolons in the group control should also go.

ConditionItem reads and writes its XML through two separate sets of names. The class declares constants, such as XmlField, for the element and attribute names. The load loop and InitCondition still compare against literal "Field", "Logic", "Name", "Compare", "Value" and "Display". ToXml builds its string from the same literals, including "<Condition/>" and "</Condition>". If someone edits a constant, reading and writing drift apart without any warning. I want every XML name taken from a constant, so the reader and the writer cannot disagree.

The constant for the root element is currently named XmlNode. The class also uses System.Xml.XmlNode as a type, in the load loop and as the InitCondition parameter. C# resolves this because a type position only looks up types. Still, a string constant sitting next to a type of the same name makes every reader stop and check. I'm renaming it XmlRoot, which also says what the name is used for. I need to confirm nothing else refers to the old constant name. It is private, so any remaining uses would be inside this class.

I also want the locals to say what they hold. Across the class that means: the two attribute strings become value and display; the combo data source becomes dataSource; the parse output becomes number; the longest text length and the computed row width each get their own name; the SQL pieces become values, condition and sql; ToXml's buffer becomes xml. In GetSQLCondition, array2 is only a second reference to the same split array, so I'll loop over values directly. The test !(text2 == string.Empty) becomes value != string.Empty, which means exactly the same thing. In InitCondition, the new local named value sits in an ordinary method, not a property setter, so there is no clash with a contextual keyword.

Behaviour must not change at all. Files saved before this must still load, and the SQL text must come out byte for byte the same. That depends on each constant holding exactly the literal it replaces. XmlField probably holds "Field", but I still need to check its value and the values of XmlLogic, XmlAttName, XmlAttCompare, XmlAttValue and XmlAttDisplay before trusting the swap. The edge cases stay as they are. A null _currentField still writes an empty root element. Compare is still stored as the list index. Logic keeps its padding spaces on save and is trimmed on load. A sub-condition is still nested inside the root element. Building the tags by concatenation keeps the spacing as it is, including the space before "/>" on the Field element.

In the group control that builds strXml from each item's ToXml, two statements end in a doubled semicolon. They compile as empty statements, but they are noise. I'll remove them while I'm touching this area. That control's behaviour does not change.

A test should pin down the exact ToXml output for a populated condition. It should cover a Logic element and a nested sub-condition, plus the empty form for an item with no field. It should load that XML back through the XML constructor and check that the field, compare index, values and display come back. For custom values, where Display differs from Value, it should check they are restored as custom values. It should also check GetSQLCondition on a multi-value input such as "3;5", expecting the OR-joined form, and on the NULL and NOT NULL cases for compare index 0 and any other index. All of these should match what the current code produces.